Several local variables across the project have names that misdescribe what they hold. One example is the vector from the player to the opponent in the automated driving routine, which is called "pressure". Rename these variables so the code reads accurately, without changing any behaviour.

In the automation's Update, the local `pressure` holds the opponent's position minus the player's position, with y flattened to zero. The command then uses it twice. The aim is its normalized value. The move is its x/z components as a Vector2, normalized and scaled to half stick. The cycle also sets charge for t below 0.75 and release for t from 0.75 up to, but not including, 0.85. The name "pressure" hints at some force or tactic, but the value is only a direction toward the opponent, so I'm renaming it `toOpponent`. Every use, the y-zeroing and the timing stay exactly as they are.

This belongs to a wider cleanup of misleading names in the other files. `light` becomes `low` for the sensitivity check. `playerStands`/`rangeStates` become `indicatorLines`/`wasEnabled`. `editing` becomes `showGuides`. `xp` becomes `progressBox`. `stable` becomes `posed`. The temporary `safeObject` goes away. Because these are pure renames, no new test is needed. The existing checks should still compile and pass unchanged.